The PIII consistency check calls the DIPF attribute check with output-style arguments, which apparently does not match how that method receives its results. The library should build and the check should run on defined starting values, so camera-fit results can be tested.

Right now CheckDipfConsistPIII presets only nRetVal and nGroupIndex to -1, as its comment says. It passes bWarningOnly, nErrorTypeAttributes, dValue and dLimit as out, and discards the value array index with out _. CheckConsistencyAttributes apparently takes all of these by ref, which I still need to confirm. If so, the out modifiers do not fit its parameters, and every one of them needs an assigned value before the call.

I will give each one a defined start value: bWarningOnly false, nErrorTypeAttributes 0, dValue and dLimit -1, and a local nValueArrayIndex of 0. Then I pass all of them by ref. I could change the callee to use out instead. But other callers probably rely on the ref behaviour, so I am leaving it alone. The switch on PackageFormType that follows keeps reading these values.

A test should check that a DIPF going through this path gives a defined result from DoesCameraFit2 or DoesCameraFit3. It should also check that, when no error is found, the returned value, threshold and warning flag match the preset values.